Under Mono, the odometer review dialog closes as soon as Save is pressed, even when two readings for the same month are ticked. The warning then appears with nothing left to correct, and the ticked readings go ahead as if they were valid. The dialog should stay open until each month has only one ticked reading, and close with OK only then.

Today the Save button `_ok` carries `DialogResult.OK`. The click handler commits the grid edit, collects duplicate months among the ticked rows and returns early if there are none. When there are duplicates it sets `DialogResult` back to None to keep the dialog open, then shows the message. That works on .NET, where the handler runs before the form acts on the button's result. Mono closes the dialog on the button's result before the handler runs, so the reset comes too late. The fix is to take the result off the button entirely and have the handler set `DialogResult.OK` itself, only when there are no duplicates. The duplicate branch then leaves the result alone, and the form stays open on both runtimes. An unticked second reading still does not count, because only rows with `Import` set are checked.

The test should pin down that after a refused Save the dialog is still open under its own modal loop. Once the user unticks April's second reading and saves again, it closes with OK and three readings are imported. The old test showed the dialog modelessly through `ReviewForTest` and read `DialogResult` directly. It should instead answer the real modal dialog.